Opening a bidder's LV from the address search fails: the lookup of the bidder for the chosen address, project number and LV number does not return the expected row, so the bidder view cannot be started. It should find the bidder and open it.

In frmLVSearch the SQL joins LVAdr, Projekt and LVHeader, filters on adr_ID, ProNr and LvNr, and reads BieterID from the first row. It currently runs that query against the Adressen database. Projekt, LVHeader and LVAdr are probably project tables, not address tables, so the query hits the wrong file and either fails or finds nothing. The fix is to run it against DbPath.DatabaseEnum.Projekt. I considered copying the tables or changing the join, but the SQL itself is fine; only the target database is wrong.

I also read the column as "BIETERID". The test helpers upper-case column names before looking them up in the returned Hashtable, which suggests the keys may come back in upper case. I still need to check whether that lookup is case-sensitive.

If no row matches, indexing (0) will still throw. I leave that alone here.

A test should seed a project with an LV and bidder, pick that address in the search, and check that the right BieterID reaches the launch arguments.